The view models still import the old TELMEVO-prefixed service-agent and extension namespaces and fully qualified DraviRia.* sub-namespaces. Those libraries are now published under the WCC prefix. The imports should point at the renamed packages and the shorter namespace paths so the views compile against the current libraries.

This file, a page view model that reacts to messages named for its page, imports DraviRia.Config, DraviRia.Enums, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Services. It also pulls in TELMEVOExtensions.Interfaces and the TELMEVOMobileServiceAgent Models and Services namespaces. The service agent and extensions libraries have been renamed to WCCMobileServiceAgent and WCCExtensions, so every TELMEVO reference has to move to the WCC name. The app's own Config, Enums, Factories, Interfaces and Services namespaces are now referenced by their bare names. DraviRia.Extensions stays fully qualified, probably because another Extensions namespace would make the short name ambiguous.

I could add namespace aliases instead, but renaming the usings directly matches what the sibling view models are doing. In those files, inline qualified names such as TELMEVOMobileServiceAgent.Models.RequestParams, TELMEVOLoginException and TELMEVOPush also need to become their WCC equivalents. This file's body still needs a look for TELMEVO-qualified names. The real check is that the whole project builds with no remaining TELMEVO references.